The help viewer keeps its list of picture file names in a field called `array`. That name says nothing about what the field holds, and the class summary and comments repeat it. The list should be named for what it is, the help pages, and the comments should read naturally. Behaviour must not change, because the same pages still show in the same order with the same button visibility.

The Help scene holds a string array of five picture names, from help_01.png to help_05.png, in a field named `array`. `currentPage` runs from 1 to the length of that field, and the image path is built from the entry at `currentPage - 1`. The navigation logic tests `currentPage == 1` first and then `currentPage == array.Length` to decide which of the before and next images are visible. None of this is wrong. The name simply hides what the field is. I am renaming it to `pages`, which fits the existing `currentPage` naming, and updating every use: the image load, the last-page comparison, the doc comment on `currentPage`, and the class summary. The single-page comment then says "with a single page" rather than talking about a single-entry array. The neighbouring files get the same kind of cleanup, for example `adp` becoming `imageBox`, so this is part of a naming pass and not a logic change.

Because C# resolves names at compile time, any use of `array` that I miss fails the build instead of failing quietly. The field is a non-public instance member, so it probably has no outside callers, but a quick search for other references inside the class is worthwhile. One quirk stays as it is: with one page, the page-1 branch wins and the next button still shows. A test only needs to confirm that paging from 1 to 5 loads the same files and toggles the buttons exactly as before.